Callers refer to some CyMath enum values by other names: OnPlane, Front, Behind and Below for plane relations, X, Y and Z for the axes, and Positive for counter-clockwise winding. Today those names do not exist. They should be accepted as exact equivalents of the existing values, so code reads naturally and nothing else changes.

The plane-relation enum has Coplanar, Positive (1) and Negative (2). The axis enum ends at ZAxis. The winding enum has CounterClockwise and Undefined (2) among its members. I will add the new names as aliases that take the value of an existing member, such as Front = Positive and X = XAxis. I will not add new members with fresh numbers, because those would be separate values and would break any comparison or switch against the originals. Below and Behind both map to Negative. Positive maps to CounterClockwise.

Aliases have two side effects. Enum.GetValues returns each aliased value more than once, and ToString may return either name for the same value. In the file-type enum this broke register creation and the position-based lookup in IOManager. Code that loops over these math enums or prints their names probably needs a look too. A test should check that each alias equals its original and that the values of the existing members stay the same.